The Bluetooth send path (connecting, sending the file list, sending folders and files, reading OBEX responses) is full of bare numbers and repeated MIME strings: header IDs such as 1, 66, 192, 195, response codes such as 144, 160, 195, 198, 207, result codes from 200 to 497, and history statuses 0 and 1. The same number can mean different things, such as 195 being both a header ID and a response code. This is hard to read and easy to get wrong. The code should use the project's named constants so that intent is clear and behaviour does not change.

The send routine builds an OBEX `HeaderSet` from raw integers: 192 for the count on connect, and 1, 66 and 195 for name, type and length on each put. It then compares `op.getResponseCode()` against 144, 160, 195, 198 and 207 and assigns `result` values of 200, 403, 406, 490, 495, 496 and 497. The history row gets `Status = 1` up front and `Status = 0` only when the final response is 160. The two custom MIME types, for the sending list and for folders, are written out in full wherever they are used, including the final check that keeps the file list out of `AddStatusToList`. Nothing is broken, but 195 means "length header" in one place and "forbidden" a few lines later. That overlap shows why the numbers need names.

The project probably already defines what I need: `HeaderSet.NAME/TYPE/LENGTH/COUNT`, `ResponseCodes.OBEX_HTTP_*`, `BluetoothShare.STATUS_*`, a `StatusType` enum, and `ConstantValue.MIME_FILELIST`/`MIME_FOLDER`. I'll use those and add no new ones. Adding a second set of constants local to this class would just create another source of truth that could drift from the one the receive side probably uses.

This is only worth doing if behaviour stays identical, so every constant's value has to match the literal it replaces. I still need to check each one: COUNT 192, NAME 1, TYPE 66, LENGTH 195; CONTINUE 144, OK 160, FORBIDDEN 195, NOT_ACCEPTABLE 198, UNSUPPORTED_TYPE 207; SUCCESS 200, FORBIDDEN 403, NOT_ACCEPTABLE 406, CANCELED 490, UNHANDLED_OBEX_CODE 495, OBEX_DATA_ERROR 496, CONNECTION_ERROR 497. For history status, `StatusType.Cancelled` must be 1 and `StatusType.Sucess` (the enum's existing spelling) must be 0, with a `(byte)` cast because `Status` is assigned as a byte. Both MIME constants must hold exactly the strings they replace, because the receiver presumably dispatches on them.

There are two compiler-level points. The `switch` on `responseCode` uses `case` labels, so the `ResponseCodes` members must be `const` and not `static readonly`, or it won't compile. I can also drop the `(double)` casts in `UpdateProgress(length - position)`, since C# converts long to double implicitly. That assumes `length` and `position` are integral and `UpdateProgress` takes a double, which I should confirm. The `responseCode == -1` sentinel has no named constant, `"unknown/unknown"` is a one-off literal and `".."` appears only twice, so I'll leave them as they are.

I won't restructure anything else. The mapping of responses to results, including FORBIDDEN and NOT_ACCEPTABLE both collapsing to CANCELED in the final block, stays as it is. Reorganising that logic belongs in a separate change that is reviewed on its own terms.

For tests, a fake `ClientOperation` should return each response code in turn and pin the resulting `result`, `status` and history `Status`. OK must give success with history status Sucess. FORBIDDEN and NOT_ACCEPTABLE must give the forbidden/cancel path. UNSUPPORTED_TYPE must give NOT_ACCEPTABLE during the transfer and CANCELED at the end. -1 must give CONNECTION_ERROR and a Cancel message. Any other code must give UNHANDLED_OBEX_CODE. A separate check should assert that the headers on the outgoing put and connect carry the same IDs and values as before, and that sending the file list still skips `AddStatusToList` while folders and files do not.